The async result's wait handle can hang a waiter forever. If one thread fetches AsyncWaitHandle for the first time just as the operation finishes on another thread, the handle can be created unsignalled after the completion step has already run. Waiting on an operation that has finished must always return.

Right now AsyncWaitHandle lazily creates a ManualResetEvent seeded with IsCompleted when asyncWaitHandle is null. The completion path unhooks the Aborted and Completed handlers, then calls Set only if asyncWaitHandle is already non-null. Neither side synchronises. A reader can see IsCompleted as false, and completion can then check the field, find it null and skip Set. The reader then stores a never-signalled event. Two getters racing can also each build an event, and one of them is lost. I'll guard both the lazy creation and the null-check-and-Set with one private lock object. Then either the getter runs first and completion signals its handle, or completion runs first and the getter sees IsCompleted true. That holds provided IsCompleted already reflects completion before this block, which I still need to confirm. A plain private object is cleaner than locking on this.

A test should complete the operation on one thread while many threads fetch AsyncWaitHandle and wait with a timeout. Every wait should succeed, and every caller should get the same handle instance.